The sampling and test windows read sensor values (temperature, humidity, CO2, light, GPS fix time, 4G signal) from device replies using the PC's current regional settings. On a machine whose locale uses a comma as the decimal mark, a reply like "23.5C" is not read as 23.5: it is misread or rejected, so good units fail or bad ones pass. Replies should be read the same way on every station, whatever its locale, so results don't depend on the operator PC's configuration.

Right now every check in SamplingTT20 and the other UsbConfig test windows passes the reply field to Convert.ToDouble, after stripping a "C" or "%" suffix where needed. Convert.ToDouble uses the current culture, and the comment above the inner temperature parse says as much. The device always sends a dot as the decimal mark, so under a culture where the dot is a group separator, "23.5" can come out as a much larger number. That throws off the ±2.0 temperature band, the lux rule of at least 50 and within 100 of setting_light, the gpsTime ceiling and the rssi floor. Values without a fraction, like "40", parse fine, which is probably why this went unnoticed.

I could pass CultureInfo.InvariantCulture to each Convert.ToDouble call, but the same parse is repeated across many windows and steps. A single string extension, ToDouble(), gives one place that defines how a device number is read, and every call site becomes a one-word swap. I'll add it in a shared static class and replace every Convert.ToDouble and System.Convert.ToDouble call on cmdPackage fields. The suffix stripping and all thresholds stay as they are. The "parsed with the current culture" comment in SamplingTT20 will be wrong afterwards, so it needs a look.

One edge case matters most. The catch blocks treat a missing field or non-numeric text as a failure, so the helper has to keep throwing on bad input rather than quietly returning 0. Otherwise an rssi or gpsTime check against a low setting could pass. A test should run under a comma-decimal culture and assert that "23.5C" with the C removed gives 23.5, that "60.5" gives 60.5, and that text like "abc" still throws.